Our schema migrator and the object insert/update helpers break on several ordinary models. An int? property ends up as a NOT NULL column. A byte[] property never compares equal to its own column, so every sync backs the table up and rebuilds it again. Adding an identity key to a table that already has rows should number those rows. A table re-created after a backup should not clash with the backup's primary key. Properties marked as having no column (Display Description "None") must not appear in insert or update statements. These cases need to work and be covered by tests.

In DatabaseMigrator, isNullable is true only when the property type is not a value type. The comment there says plainly that a Nullable value type always yields false. So an int? Quantity becomes NOT NULL, and inserting a NULL quantity fails. The fix is to treat a type as nullable when Nullable.GetUnderlyingType returns something. RequiredAttribute still has to force NOT NULL, as it does now.

The column-type normaliser adds a length only for the char family. A varbinary column read back from the database therefore comes out bare, while the model's byte[] maps to a sized or MAX type. The structures never match, so each SyncTable backs the table up and rebuilds it. I want varbinary and binary handled like nvarchar, with -1 turned into "(max)". After that, a second sync of an unchanged model should leave the table alone. Once a table is rebuilt, the create statement hard-codes CONSTRAINT PK_ plus the table name. A backup keeps the constraint name it was created with, so re-creating the table after a backup can collide with it. I could make up unique names, but letting SQL Server name the constraint is simpler, and as far as I can tell nothing relies on the fixed name. That still needs a check. During the copy step, a newly added identity column should be left out of the copied column list so the database numbers the rows itself. Trying to fill it from the old rows cannot work.

On the helper side, InsertObject and UpdateObject build their column lists from all public properties that are not identity, and update also drops keys. A property whose display marker is "None" has no column in the table CreateTableFromModel makes, so both statements fail on it. I will filter on GetDisplayName(p) != "None" in both places, and I still need to confirm that GetDisplayName reads the Description the models use. While I am in that code, I also want ExecuteScalar and the execute helper to rethrow instead of returning default or 0. Returning a default hides exactly these failures, and it makes assertions built on those calls look like they pass.

The migrator test will start from a Lots table keyed on Code and sync a model with an identity Id, a required Code, an int? and a byte[]. It will check that the Ids come out 1 and 2 when ordered by Code. Then it inserts a row with NULL Quantity and Label, syncs again, and expects exactly one backup and three rows. That one test pins down nullability, binary comparison and identity numbering together.

For the helpers, I will add a Shift model with a "None"-described Label. The test creates its table from the model, inserts a row and updates it, then reads back the updated Name.